A frog in the park can reach the end of the level's park without running into anything that stops it. The park should end in a fence too high to jump from the grass. Touching it should kill the frog, and the cop car should stop, as on other deaths.

Today the scene builder gives the park's last slice (the ParkRight prefab stored as parkGroundSliceMasterRHS) only its WallEnd art and box. Nothing marks the park's end as lethal. The boost before the end is what should lift the frog out. I want the fence on that end prefab itself, so every park built from it gets the fence and the left-hand slice does not. The fence should be tall enough that a jump from the grass cannot clear it. I still need to check that the box built this way takes part in the hazard and death handling the way the test expects, not only blocks movement.

The test starts a round. It uses reflection to set groundSegmentsLength and currentGroundSegment, so the new slice counts as the last segment. It then calls AddParkGround with the end flag. The slice is placed at the frog's position minus the fence's local offset, so the fence sits on the frog. After five frames it should pin three things. The death cause reads "fall_in_water", which is probably the cause the fence reuses for this kind of death. CopCar's paused is true. Engine.errors stays empty.